On Mono, adding an analog row through the insert action on the analog settings page goes wrong. The grid validates the current cell during the insert, even though the user never moved it, and this gets in the way of adding the row. Inserting a row should work the same as it does on .NET. The list changes made by the insert should not trigger any validation.

Today the insert handler first calls ValidateGridInfo(false) on dataGridAnalog and returns if that fails. It then sets AllowNew on the view, accepts pending edits, adds the row, renumbers the rows and closes AllowNew again. Then it calls SetCellActive(count - 1, 1) and sets ConfigChanged to true. On Mono each of these list changes moves the current cell. The grid probably treats each move as a user leaving a cell, so it validates in the middle of the insert, against a half-built row. Those moves come from the code, not from the user, so no validation should start from them.

The grid already has a validating field, probably a re-entry guard that its cell-change handling checks. I set it to true just before AllowNew opens and back to false once AllowNew closes. That keeps the guard around the list changes only. SetCellActive still runs with normal validation, and so does the check made before the insert. I would rather use this flag than detach the grid's event handlers. If something in between throws, the flag could stay set, so that path needs a look. A test should insert a row on Mono and check that the row exists, is numbered correctly, has focus at column 1, and that ConfigChanged is true.